The face-recognition settings object, `JallavikSysaniaFaceManagement.arcConfig`, exposes its ArcSoft values (appId, sdkKey, activeKey) through a member called `t`. That one-letter name says nothing about what it holds, so every caller reads as `arcConfig.t.sdkKey`. This includes the verification form, the JS event handler and the tests, and it is hard to follow. The member should have a descriptive name, `config`, so that readers and test authors can see at a glance that they are reading the ArcSoft configuration. Behaviour must stay exactly as it is today.

This form checks in four places whether an ArcSoft SDK key is configured before taking the ArcSoft path. It does so on load before `capturePro(camerasInfo)`, in `btBeginProcess_Click`, on close before `releaseUnmanagedRes()`, and after a failed verification. Each check reads `arcConfig.t.sdkKey`. Two of them also guard `arcConfig.t != null` and two do not. The last one tests the opposite condition: `string.IsNullOrWhiteSpace` without negation leads into the `verifyTheNumber >= BrowserConfig.Instance.VerifyTheNumber` handling. The only problem is the name `t`. It is opaque, and it spreads to every call site.

I want a straight rename of the member to `config`, with every reference updated. Each condition stays otherwise identical: same null guards, same negation or lack of it, same branches taken. I considered keeping `t` and adding a second, well-named accessor beside it. I reject that because it would leave two names for the same data, and callers would drift between them. Since `t` is the whole problem, it should go. The declaration behind `arcConfig` also has to change. It is probably a small generic wrapper type, and I still need a look at where it is declared and whether anything else uses it.

Other users have to move in step. These include the JS event handler that picks the registration UI, both face-management constructors that copy appId, sdkKey and activeKey into `ArcFaceEngineHandle`, and the tests that read and set `sdkKey`. While I am in those face-management classes, I will also fix the misspelt `drawRetancle` to `drawRectangle` and tidy a few local names, without changing behaviour. The existing tests already pin down what matters. One asserts that the key defaults to an empty string. The other sets a key, checks that registration reports the refused activation, and resets the key in a `finally`. Both should pass unchanged apart from the member name. A compile with no remaining reference to `.t.` confirms nothing was missed.